The cap on how many segments a projection can have is written as a bare 25 in several places: the editor's add-segment gating, the AddSegment guard, and a check in another graphics class. The limit should be defined once and shared, so changing it cannot leave these checks out of sync.

Today CanAddSegment requires SegmentCount below 25, and AddSegment returns early when SegmentCount is 25 or more. A third check, in another class under the PRIVARA.Graphics namespace, returns false when GraphManager.Editor.SegmentCount is at or above 25. These are three independent copies of one business rule. If someone edits one and misses another, the UI could offer "add segment" while AddSegment silently refuses, or the reverse. I'll introduce a named constant, maxSegmentsPerProjection on GraphConst, and point all three comparisons at it. That is better than having the other class call CanAddSegment, because that property also folds in walk mode and read-only state, which that check may not want. The comparisons keep their current form: strict less-than in CanAddSegment, and greater-or-equal in AddSegment and the other check. So the cap stays 25 and behaviour does not change.

I should search the project for any other literal 25 tied to segment limits, such as tooltips or validation messages, since those would probably need the constant too. A test should pin the boundary. With 24 segments, CanAddSegment should be true and AddSegment should append one. At 25, CanAddSegment should be false and AddSegment should leave the count unchanged.